When a project containing a BLE room device is sent to the controller, the "Configure BLE Room Device Object" task fails because the object's binding write requests are not built yet. Every download task, including this one, should complete without error, so the BLE room device's bindings actually reach the controller.

In this ResourceTreeIP2Tests case, the test subscribes to TaskManager.TaskStateChanged, collects failed tasks into a list, and waits until the work finishes. It then asserts that the list is empty, but only after filtering out any task whose name starts with "Configure BLE Room Device Object". The comment explains that exception: that object's binding write requests are not built yet. That gap is in product code elsewhere. Probably the request-building path for the BLE room device object has to be finished there, and I still need to find and check that code. The test itself stays the same in its steps.

Once the requests are built, the filter only hides regressions, so I drop it and assert that `failed` is empty. I also shorten the comment to say every task ends without error. The test then pins down that the BLE room device configuration task succeeds together with all the others, and the export and re-import that follow still run as before.